The PDF signing options select the signature container through a generic `SignatureFormat` value whose choice is called "Cades". For PDF signatures this is misleading. The setting really chooses between a PAdES signature (sub-filter ETSI.CAdES.detached) and a plain PKCS#7 detached one. It should be a PDF-specific `PdfSignatureFormat` with a `PAdES` choice, so callers see PDF terms. The sub-filter written into the signature dictionary must stay exactly as it is today.

PdfSigner works out the sub-filter in three places. The first is the multi-pass signing loop, which prepares up to three times. The second is the second signing path that sets signingTime and containerSize before its own loop. The third is PrepareExternalSignature. Each one compares options.Format with SignatureFormat.Cades and picks "ETSI.CAdES.detached", and any other value falls back to "adbe.pkcs7.detached". The Format property on PdfSignatureOptions is probably being moved to the new PdfSignatureFormat type, with PAdES and Pkcs7Detached. So these comparisons have to name PdfSignatureFormat.PAdES or they will not compile. I keep the same ternary shape, so every value that is not PAdES still maps to the PKCS#7 sub-filter, as today. I could factor the three copies into one helper. I keep the edit to a rename so the change stays narrow.

Still to check: how PdfSignatureOptions.Format is declared and what it defaults to, since the default decides which sub-filter callers get when they set nothing. I also need to find any other uses of SignatureFormat.Cades across the project, and any CMS-building code that branches on PAdES to add the signing-certificate-v2 attribute. Tests should pin the /SubFilter that each path writes: the signing loop, the second signing path and PrepareExternalSignature. They should cover both enum values, and also the default options.